Loading a job's OP samples by job ID fails or returns the wrong rows today. The query assumes the sampleop table has its own jobid and samplesequence columns, but those values live on the sample rows. Users need the job's OP samples returned in sample sequence order so job screens work.

Right now GetManyByJobID runs "select * from sampleop where jobid = @jobID order by samplesequence, sampleid". That only works if each sampleop row carries the job and the sequence. An OP row keeps only its own fields and is tied to its parent sample by sampleid, so the filter and the ordering point at columns the OP row probably lacks. My fix is to join sample on sampleid, filter on s.jobid, and order by s.samplesequence and then k.sampleid. I select only k.* so that Query still maps straight onto SampleOP, with no sample columns mixed in and no name clashes.

The same correction is going into the OCM and Food controllers, so I'll keep the SQL text identical across all three. Food also gets a Search override for its JobID position. Whether OP's Search needs the same override still needs a look. A test should put samples of two jobs in the database, each with an OP row. It should check that only the rows for the requested job come back, and that they are ordered by the parent sample's samplesequence, with ties broken by sampleid.